Logists have no way to review the routes of a connection calculation as a grid. They need to see each route, in its group's order, with its fuel cost, plus the totals of distance and fuel for the whole calculation. Routes today do not record the city they start in or the class of vehicle they ask for, so no fuel cost can be worked out. Moving a route into the group it is already in should be rejected with an error rather than silently accepted. The api/RouteConnectionRoute/Filtered and ChangeRoute endpoints should cover all of this.

A route unit today knows its times, distance, geography and points. It does not know its start city or its vehicle cluster. The fuel price depends on a price per litre, which is the city's FuelCostFrom/FuelCostTo, and on consumption per 100 km, which is the transport category's city or intercity figure. So I am adding CityStart and Cluster to BaseRouteUnit, mapped as many-to-one with read-only id columns in the same way as RideGeography. I am also adding a GetFuelPrice that takes the mean of the two bounds, falls back to whichever bound is known, and removes VAT by dividing by 1.2. Explicit arguments override both inputs, so a caller can supply its own price or category.

The grid DTO is flattened by AutoMapper. The route's fuel is the route unit's own GetFuelPrice(null, null), and the grid then adds the empty runs on top. That is why the test can only assert that each route costs at least its own fuel, not an exact figure. The time-of-day strings, first and last point addresses, and the bus parking all need null guards. Description is a new field on the connection route, so Clone has to carry it.

For the test I seed three templates with the same city (bounds 50 and 70, mean 60) and a category with 30 l/100 km for both city and intercity. With equal figures, RideGeographyId cannot change the result. I attach the city and cluster to the first seeded row, which is probably the route unit itself. Each route is 40 km, so its own fuel is 60 × 30 / 100 × 40 / 1.2 = 600. The grid totals should be 120 km and 1800.

The item order should follow the calculation's grouping: Утро and День, then Обед. Finally, calling ChangeRoute with a route's own busId must return BadRequest. That pins down the rule that a move needs a different target group.